In GetUserPlugAndPlayConfigDir, the local holding the lower-cased common application data folder has an unreadable name, pClGDir, so it is hard to see why its length is used to slice ConfigDir. Give it a descriptive name, with behavior left exactly the same.

GetUserPlugAndPlayConfigDir gets the user's roaming ApplicationData folder and the machine-wide CommonApplicationData folder, the second lower-cased. If ConfigDir, compared in lower case, starts with the common folder, the method swaps that prefix for the user folder and creates the result through LannezoGlobalSettings.CreateDirectory. Otherwise it falls back to userDir combined with Branding.LANNEZO_Key. The name pClGDir says nothing about this, and the Substring call only makes sense once you know the variable is the common app data path. I'm renaming it to commonAppDataDir and changing nothing else, so the logic stays as it is.

Because it is a local, nothing else in the file depends on the local, and it stays the same through all three uses. A test, if any, should pin down that a ConfigDir under the common folder maps to the matching path under the user folder, and that any other path maps to the branded fallback.